A pushUp action on a key under a top-level object, such as pushing "Server" up from "Mail", currently leaves the key where it is. A one-segment path has no parent today. The key should instead move to the root of the configuration, so users can flatten top-level sections as expected.

In the PushUp move action, the constructor computes the target one level above oldPath. It does this with a helper that splits the path on '.' and drops the last segment. When the split gives one part or fewer, the helper returns the path unchanged. So for "Mail" the target is "Mail" again, and the key is effectively moved onto itself. The root is an empty path, and one level above a single segment is the root. I'll return string.Empty in that branch and update the doc comment so it says a one-segment path gives the root. I'd rather fix the parent computation than special-case the move. Whether the move logic resolves an empty path to the root object probably still needs a check.

The other move action has the same PushUpString logic and should change the same way. Its separate early return for an empty path stays, so an empty path still maps to itself. A test should remap {"Mail":{"Server":...,"Port":25}} with pushUp on path "Mail", key "Server". It should assert that Server appears at the root, is gone from Mail, and that Port is untouched.